Enemies carry a unique identifier that is handed out when a unit is registered, but the member that stores it is called `Coins`. Everywhere it is used (spell pulses and rings recording who cast them, the 30% gate in the spell code, per-enemy mark and stack bookkeeping, floating-text keys), readers have to know that "coins" secretly means "id". That misleads anyone who expects a currency value and invites misuse. I want the member named for what it is, with every use updated and gameplay left exactly as it is.

Today `RegisterUnit` assigns `unit.Coins = idCounter++` and files the unit in `companionsById` under that value, so `Coins` is purely a per-unit identifier. In the spell effects code it feeds the hash behind the 30% gate, `(uint)(enemy.Coins * 2654435761L) % 100u < 30`, whose comment already talks about "consecutive ids". It is also the owner argument to every `AddPulse` and `AddRing` call, across the Nature, Blaze, Mist, Frost, Tide, Ember, Stasis, Solar, Earth, Arcane and Dusk branches. Nothing in those uses treats it as money. The name is simply wrong.

The fix I want is a straight rename of the member to `Id`, with every reference updated. One option is a comment on `Coins`. Another is an `Id` property that forwards to `Coins`. Both leave two names for one value, and the wrong one stays the one people see first. A rename costs more edits but leaves nothing misleading behind. The rename has to reach every file that touches the member, not just this one. That includes the streak key in the trait code, which adds 2^33 to the id, and the `markedIds` collection and the `stackCounts` dictionary. It also covers the floating-text keys built from the id in the heal, spell-label, echo, smite and burst paths, the spawned-unit label in the ambient effects, and `RegisterUnit` itself along with its comment. Comments that say "Coins" need the same treatment, or they will go on describing a field that no longer exists.

The main risk is that some code somewhere really does use `Coins` as currency, for example a reward on death. If so, a blanket rename would quietly change what that code means, and that use would need a separate member. Before renaming I need to go through every remaining reference and confirm each one is identity-style use. The uses I know of are keys, hashes, owner tags and labels.

The type has to stay the same. The gate hash multiplies by a `long` constant and truncates to `uint`. The streak key casts to `long` before adding 2^33, and its comment relies on ids fitting in an int. If the renamed member's type changed, the 30% gate could pass for different enemies than before, and the key ranges could collide. Keeping the type identical makes the rename purely textual for behaviour.

The floating-text keys embed the id in strings so that repeated popups for the same enemy share a slot. With the same value under a new name, those strings come out identical to before, so grouping and deduplication behave the same.

A test should check three things. First, that `RegisterUnit` still hands out sequential ids and that `companionsById` finds each unit under its id. Second, that for a fixed set of ids the 30% gate gives the same pass/fail pattern as the current formula. Third, that a pulse or ring created from a spell records the caster's id as its owner. If there is a test for stacking, it should confirm that the stack count for a given enemy still caps at 8 and resets when the dictionary passes 600 entries.